When several bases, Torrent units or Lite dongles are connected, the clearing pass before hardware configuration asks to clear slot indices beyond what the hardware sensor table holds, which can make configuration fail. Every real slot should be cleared without overrunning that table.

Before assigning sensors by bandwidth, the code calls mHwManager.ClearConfiguration for every index up to MAX_NUM_SENSORS times (BaseCount + TorrentCount), plus 8 times LiteCount. The existing comment admits the problem: ClearConfiguration looks each index up in the 32-entry HardwareSensors. With one base and no dongles the bound probably matches the table. With more bases or Torrents, or a Lite dongle alongside a base, the loop walks past the end. Depending on how ClearConfiguration handles a missing index, that likely throws or does nothing useful.

I'll bound the loop at MAX_NUM_SENSORS, which I take to be the HardwareSensors size. That is worth confirming, because if they differ the loop either misses slots or still overruns. I'm not adding a range guard inside ClearConfiguration, because indices above the table can never be cleared through it anyway. Whether dongle slots above 32 need clearing some other way still needs a look. A test should configure with multiple bases and with a Lite dongle. It should check that the clear step does not fail and that all table slots end up cleared.